The render-series export code still has small leftovers that make it harder to read. There are temporaries that are assigned and then returned at once, a declare-null-then-assign pattern, and a task handle that is stored but never used. It should be tidied so the intent reads directly, with no change in behaviour. This is part of a wider cleanup of naming and redundant code across the module.

In the background wrapper around CreateRenderseries, the result goes into a local `bmp` and is returned on the next line. The export routine declares `resultSeries` as null and only then assigns it from the awaited CreateRenderseriesAsync call. The dialog-showing task is stored in `t`, but `t` is never read. As the existing comment says, the export deliberately does not wait for the dialog. I plan to return the call directly, use `var` with the await, and drop the unused `t`. The StartNew call itself stays, so the dialog is still shown and still not awaited.

Nothing observable should change. The null check on `resultSeries` still means cancellation, the job is still removed, and the async flow is the same. I keep the fire-and-forget task rather than awaiting it, because awaiting would change when the export starts. A test should confirm that the export still runs while the dialog is open and that a cancelled series opens no document.